The estimate items save test never checks the path where no order types exist yet. On a first save, the system is supposed to create the default order types starting at id 1, including "1:Outward" and "11:Calibration", but the test database usually has order types left over from other tests, so this seeding path goes unexercised and could regress silently. The test should check that a save against an empty order type table produces these entries. Order types that other tests depend on must be restored afterwards, whether the save succeeds or fails.

Right now the test builds the estimate parameters, posts to the EstimateItemsActionProvider form endpoint as user 103, and then checks the message, the quantity and the unit price. It runs against whatever is already in galmeliotransact_ordertypes. Other tests probably fill that table, so the branch that creates order types when none are kept is likely never reached here. To reach it, the table has to be empty at the moment of the post.

I plan to copy the current rows into a scratch table, named with HostFixture.NewId() so parallel or repeated runs don't collide, and then delete everything from galmeliotransact_ordertypes. Inside a try block I do the post, then assert with string_agg ordered by ordertypeid over ids 1 and 11 that the result is exactly "1:Outward,11:Calibration". The finally block deletes the rows the save created, reinserts the saved copy and drops the scratch table. Doing the restore in finally is the point: if the post or the assertion throws, later tests still see their order types. Restoring by deleting and reinserting the whole table is simpler than tracking which rows the save added. It does rely on the scratch table keeping the same column order for "select *", which holds because it was built with "create table as select *".

The type-name assertion has to sit inside the try, before the rows are swapped back, because afterwards the table holds the old data again. I declare result as a JToken outside the try so the existing assertions on the message, quantity and price can stay after the finally without changes. Reading result there is fine, because if the post throws we never get past the finally. No other file needs to change.